The `libro_diario` entity class has no members of its own today. It only inherits from the base entity class, so code can't read or set a journal entry's columns with types, and can't move to its linked cheque movement, account or entity. Give it typed properties for its columns and navigable references to those three related records, matching how the sibling entity classes are being filled out.

Right now `libro_diario` is an empty partial class that inherits `TablaDB.ClsEntidadAbstract`. Callers that need a journal line's debit, credit, account or due date have nothing typed to use. Related entities like `pago`, `factura` and `orden_entrega` are getting the same treatment: plain auto-properties for columns, plus reference properties built on `Ref(Of T)` and `SetRef` keyed by `NameOf` the foreign-key property. I'll follow that convention instead of hand-writing lookups, so loading and caching stay in the base class.

The plain columns are `comprobante`, `conciliado`, `cuota`, `cuotas`, `debe`, `haber`, `moneda_id`, `proceso_id`, `sucursal_id`, `group_concat_id` and `vencimiento`.

The foreign keys are `cheque_movimiento_id`, `cuenta_id` and `entidad_id`. Each gets a typed navigation property: `ChequeMovimiento`, `Cuenta` and `Entidad`.

Some names are odd, like `Libro_Iva_Linea` typed as Decimal and `group_concat_id`. Their meaning is unclear, so I'll keep them as plain properties and check them against the table later.

I'm not adding navigation for `proceso_id` or `sucursal_id` yet. Tests should confirm two things: each column maps through the base class's persistence, and setting `Cuenta` updates `cuenta_id` and reading it back returns the same entity.